The repair tool that builds sort names for people and family records has two problems. It stops the whole run when a family record links to a person who has no tblPerson row. It also picks up the wrong related record for people, or none at all. Such records should keep a sensible name and the run should finish. Only the person's family link should be used.

In the record branch, the code takes the first rel_data_a linked to the record and then calls ToString directly on the result of the tblPerson surname query. If that person row is missing, ReturnValue gives null and the call throws, so the loop aborts. I'll guard the result the same way the rel_data_a lookup already is. When nothing comes back, the name stays whatever the record branch set earlier. The person branch is worse. Its tblRelData lookup filters only on rel_data_a, so any relation type can supply the "family id". When nothing matches, id is not reassigned and SurnameString still runs with whatever id held before. I'll restrict the lookup to rel_id = 3, which is probably the family link type and is worth confirming against the data. SurnameString will only be called when a family id is actually found.

When no family link exists, I'll fall back to the person's own surname from tblPerson. I'm using Convert.ToString so that a missing row yields an empty string and not another null-reference crash. Tests should pin three cases. A record whose linked person has no tblPerson row completes without throwing and keeps its name. A person with only non-family relations gets their own surname. A person with a real family link still goes through SurnameString.